The test host starts every game with 200 energy for the player and none for the enemy. SpaceEmpire should instead start both sides with 700, so recruiting and the enemy AI can be tested under realistic conditions. Freshly loaded levels should also settle before scripted commands run.

Right now the host gives every game the same energy array of 200 and 0. In SpaceEmpire that means the player can only afford a 100-cost small ship, and the enemy can launch nothing. So the job test asserts a small ship first and has to set energy by hand before buying a big one. Nor can I test that the enemy AI launches a big ship while it has 600 or more and small ones after that. I'll make the energy depend on the game: SpaceEmpire gets 700 for each side, and the others keep 200 and 0. With 700, the player's first tap buys a big ship for 500, the second buys a small one, and exactly 100 is left. That is exact, so the test can assert equality instead of a range.

I also want one frame to run right after the host is built, and again after any level load triggered through levelToLoad. That way scripted commands probably start from an initialised state rather than racing the first update.

The enemy AI test depends on randomness, so it pins Random.seed so that no upgrade roll changes the outcome. Separately, the WarShowdown enemy recruit in GameScript resets timeSinceSpawn1 instead of timeSinceSpawn2. I'll fix that, and extend the tap test so a player tap right after an enemy recruit still spawns a unit.